Building an XPressNet command with an address, op and data throws, because the constructor writes the address through an entity that is not yet attached. The same happens for LocoNet. Callers should be able to build a command with its address, attach an entity afterward, and have the command go to that address.

The three-argument constructor of ControllerInterface_XPressNet_Base assigns Address1, and Address1 writes through to m_entity. On a freshly built object m_entity is still null, so the constructor throws. Its own doc comment admits this. The LocoNet base has the same constructor and the same fault. Having every caller set Entity first is not possible, since Entity is set by object initializer or property after construction. Dropping the address would silently misroute commands. So I keep the address in a nullable pending field. When Entity is assigned a non-null value, the setter applies the address through Address1CodeAsInt and clears the field, so a later entity swap does not overwrite the address again. Assigning null leaves the pending value in place.

I apply the identical change to the LocoNet base. A test should construct LocoControl_XPressNet(3, 0x13, 0xA9), attach an entity in an initializer, send it, and check that the bytes carry address 3.